The database management tests in AppUI.Tests leave state behind that can affect later tests. Catalogues a test creates in the app's databases folder are deleted from disk at cleanup, but the test can end while the app still lists them. Also, every test in the class opens the main view in its constructor, including tests that never need it. The tests should clean up fully, and open the main view only when a test works with catalogues.

Today the ManageDatabaseTests constructor calls MainLayoutTests.ShowMainView whenever InfoStripViewModel.Instance is null, so every test brings up the main view. Cleanup deletes the files matching _prefix from Utils.GetAppDatabasePath() and then removes _outside. The app has a folder watcher that drops catalogues from its lists, but that happens asynchronously, so Main.AllDBNameList can still hold our prefixed names when the next test starts. A test that counts or picks catalogues could then see names that no longer exist on disk.

I am moving the main-view setup into Make, since that is where a catalogue gets created and then read into the tree and results. It stays guarded by the same null check, and the view stays open afterward. In cleanup, after deleting the files, I wait with LibraryTreeTests.Until until no entry in Main.AllDBNameList starts with _prefix. Waiting on the list, not on a fixed delay, ties cleanup to the watcher's real behaviour. Add_copies_a_picked_catalogue... never called Make, so it would now run without the main view. I add a Make("Other") call at its start, which gives it the view and also a second catalogue besides the picked one. The check to pin down is that after each test, AllDBNameList holds no prefixed names.